During a USB firmware update, the progress or loading dialogs from earlier phases (erasing, writing, restarting) can stay on screen or pile up when the next phase opens its own dialog. Each phase should show only its own dialog, with the previous one closed cleanly.

The USB firmware service keeps one `firmwareProgressDialog` field. The erase step sets it to a `userDialogs.Loading` dialog, the write step to a `userDialogs.Progress` dialog, and the reboot step to another `Loading` dialog. Each assignment simply overwrites the field. If the earlier dialog was not disposed on every path, including success, errors and early returns, its reference is lost and it stays visible behind the new one. The fix is to dispose any existing dialog, null-safe, right before each of these assignments. Then every phase starts clean whatever happened before.

I prefer this to auditing every exit path in each phase. It is local and covers paths I might miss. Disposing twice is probably harmless, but I still need to check that the dialog implementation tolerates it. Other places that assign or dispose this field, possibly in related files, need the same look. A test should run the full erase, write and reboot sequence against a mocked dialog service. It should confirm that each earlier dialog is disposed before the next is created and that only one dialog is open at any time.